In the portable library, several local variables and parameters have misleading or misspelled names. Examples are a singular name holding a whole query result, and "vehcileYear" in the vehicle-loading API. Please rename them so the code reads accurately and is easier to maintain. Behaviour should not change.

GetName runs a Dapper-style Query against GenericArticlesName filtered by GenArtNr and SprachNr. It stores the result in a variable called name and then reads name.FirstOrDefault().Name. The variable holds a sequence, not one name, so name.Any() and name...Name read confusingly. I'll rename it to names and leave the SQL, the Any() check and the "[?]" fallback exactly as they are. A sibling repository has the same problem with vehicle holding a list of ImapVehicleImages, so that becomes images. The LoadVehicles parameter vehcileYear is misspelled in both the interface and the service. I'll correct it to vehicleYear. The comment that exists only to explain the mismatch with the query key then goes away.

Since these are pure renames, the only risk is a missed reference. Callers passing vehcileYear as a named argument would probably break, so I still need to search for that. A test could pin down that GetName still returns the first name when a row exists and "[?]" when none does.